The helper that builds an in-memory BinaryReader of master-table rows for tests now exists as identical private copies in the home tests, the gacha tests and the master table tests. The copies could drift apart, and every new test class that loads masters would need yet another one. Test code should have one shared row builder that all these test classes use.

Today each test class declares its own private static Rows method. It creates a MemoryStream, wraps it in a UTF-8 BinaryWriter, runs the caller's write delegate, flushes, rewinds to position 0 and returns a UTF-8 BinaryReader. The home tests use it to feed CampaignDetail.LoadAllBinary and Campaign.LoadAllBinary. The gacha tests use it for Unit and ResourceReplace. The duplication exists only because the method is private in MasterTableTests. That class already documents the binary format the helper writes (a row count, then each row's columns as Int32 or a length-prefixed UTF-8 string), so it is the natural owner.

I will widen MasterTableTests.Rows from private to internal and delete the private copies in the home and gacha tests. Their call sites will call Tests.Master.MasterTableTests.Rows by its full name, because those classes sit in other namespaces. I am not moving it into a new shared utility class, because keeping it where the format is described is the smaller change. Internal is enough since all callers are in the same test assembly. After the change, the usings for MemoryStream and Encoding in the home and gacha tests may no longer be needed; they still need a look. Behaviour should not change, so the existing tests staying green is the check: campaign lookups by type and period, gacha master loading, and the master table tests themselves.